Some case files (expedientes) carry a contract expiry date in a custom field (PersoValores), but nothing today can tell which contracts have reached that date and still need to be duplicated for renewal. A periodic process should pick up every contract whose expiry has arrived since its last run, without handling ones already processed. Without this, renewals have to be tracked by hand and some get missed.

The expedientes DAO has a set of query methods that build SQL with parameters and run it through FactoriaConexionSqlServer.ejecutarConsultaLectura against the company connection. None of them looks at the custom field values. Those values live in PersoValores, keyed by a composite code. My reading is that the code is inumexp multiplied by 10000 plus iyear. The multiplication needs to run as bigint, because an int result could overflow once the case numbers get large. The expiry comes back in the free-text valor column. Given the Spanish context it is probably entered as dd/mm/yyyy, so I will parse it with the es-ES culture.

I will not filter the dates in SQL. Casting free text there fails hard on the first bad value. Instead the query returns every non-null valor for the given idCampo, and the C# code calls TryParse and quietly skips anything it cannot read. A contract qualifies when its expiry date is on or before today and strictly after the previous run date. When there is no previous run, every past expiry qualifies. The method returns (inumexp, iyear) pairs. Whoever calls it, probably a scheduled service, still has to store the run date and do the duplication. Tests should cover several cases: a valor that cannot be parsed, an expiry exactly on ultima (excluded), one exactly today (included), one in the future (excluded), and ultima set to null.